Other scripts can already call the methods meant to lock the artillery and air support strikes, but those methods do nothing, so the player can still pick either strike at any time. When a strike type is locked, the player should not be able to switch into it with the Q or R key or trigger it through the activation coroutine. Unlocking it should make it available again. Missions need this to control which support options the player has.

Right now the `Artlock(System.Object i)` and `Airlock(System.Object i)` methods have empty bodies, so whatever calls them has no effect. The class already has an `ArtLock` field, but I find no code here that sets it, and nothing checks it before entering art mode. The Q and R handlers in the update logic only check `supportCount>0` and `!SPAction` before setting `SPMode`, toggling `artiBox` and changing the cursor. `SPActivate` uses the same two checks. So a locked strike can still be chosen and fired.

I'll add an `AirLock` field next to `ArtLock` and have each method store `(bool) i`. The argument comes in as `System.Object`, probably because callers use SendMessage. If a caller passes something other than a bool, the cast will throw, so the call sites still need a look. I'll add `!ArtLock` to the Q handler and `!AirLock` to the R handler. I'll also guard `SPActivate` per mode, because it takes the mode as a string and can be reached by a path other than the keys. Each lock only blocks its own mode, so a locked artillery strike leaves air support usable.

One gap remains. If the player is already in art or air mode when the lock arrives, `SPMode` is not reset. The `SPActivate` guard still stops the strike from firing, though. A test should check that a locked mode is ignored by both the key and `SPActivate`, and that unlocking brings it back.